When a cost is covered partly by suspended coin workers or used priests and partly by converting mana from the third pool, the record of what was paid comes out incomplete. Anything the record already held before that step is dropped, and the mana amount from the third pool replaces any earlier amount for that pool instead of adding to it. Whatever reads this record probably needs the full picture, so it should list every resource spent in the payment, with the third-pool total summed across all steps.

In the four branches that pay with workers plus mana (coin with `workersuspended`, priest with `workersused`, each with and without drawing on `ManaPool2`), the code moves `moneymana` from `ManaPool3` to `ManaPool1`. It then assigns `payedDict` a fresh dictionary holding only the worker entry and `ManaPool3`. Whatever `payedDict` held before is thrown away. I expect that includes entries from earlier steps of the same payment, so callers get a partial account of the cost.

My fix is to write into the existing dictionary instead of replacing it. The worker entry (`Coin` or `Priest`) gets a plain indexer assignment, which sets or overwrites that key. `ManaPool3` is accumulated with `GetValueOrDefault(...) + moneymana`, so an earlier third-pool amount is kept and added to. One alternative is to rebuild the dictionary and copy the old entries in by hand. That repeats the same block four times and is easy to get wrong. Another is to build the result only at the end of the method, but that would mean restructuring the surrounding branches I'm not touching here. The resource bookkeeping on `activeplayer.Ressources` stays exactly as it is.

There are edge cases. The worker keys are overwritten, not summed. That is right if nothing earlier wrote `Coin` or `Priest` for this payment, but I still need to check how `payedDict` is filled before these branches. It also has to be non-null at this point; before, each branch created it, so I must confirm it is initialised earlier on every path that reaches here. `GetValueOrDefault` on a `Dictionary` depends on the target framework providing that extension, which is worth confirming. If `moneymana` is zero, a `ManaPool3` entry with zero (or an unchanged value) is still written, as before.

A test should set up a payment where `payedDict` already holds entries, including a `ManaPool3` amount, before one of these branches runs. It should then assert that the earlier entries survive, that `ManaPool3` equals the earlier amount plus `moneymana`, and that the worker entry equals the workers spent. It should cover both the coin path and the priest path, and both the `ManaPool2` and non-`ManaPool2` variants.